MainPanel registers AutoBtn as a UIToggle but also needs its UIButton. Today FindSubObject returns null for any component type that was not the one registered, so MainPanel cannot reach the button. A lookup of a different component on an already registered widget should return that component.

FindSubObject looks up the list that AddSubObject stored under the path and loops over it, returning the first entry that matches T. When nothing in the list matches, it returns null. So asking for a UIButton on a path registered with a UIToggle fails, even though the button sits on the same GameObject. One option is to make MainPanel also register AutoBtn as a UIButton. That puts the burden on every caller and duplicates entries. The better fix is in FindSubObject: when the loop finds no match and the list is not empty, call GetComponent<T>() on list[0] and return the result.

Some edge cases need care. If the path was never registered, or its list is empty, the method should still return null. If the object lacks T, GetComponent gives null as before. Probably all entries under one path share the same GameObject, so using list[0] is fine, but I should check that. The doc comment also needs updating. Tests should cover three cases: AutoBtn registered as UIToggle returns its UIButton, an exact match still returns the registered component, and an unregistered path returns null.